The navigator and its pages no longer fit the navigation controller as it now works: the controller is itself a visual element that owns its header and stack of views. Opening a navigator should show that controller directly. Each page should show a close button when it is the root and a back button when it is pushed.

Today the navigator adds its content container to `contentViewContainer` and builds `UINavigationController` with a back-reference to itself. It then mounts a separate `NavigationView` from the controller and calls `_navigationController.Bind()` by hand. The navigation page's `Bind` rebuilds `contentViewContainer` and picks between close and back from `_navigationController.Count`. The controller now derives from `VisualElement`, builds its own header from the top view's `NavigationItem`, and exposes its stack as `Views`. So the extra view, the constructor argument and the private count are a mismatch.

I'll take the simplest path. The navigator stores the controller as its `_navigationView`, adds it to its content container, and adds that container to `hierarchy`, not to a `contentViewContainer`. It binds the controller through `BindHierarchy`, which probably binds the controller and its children in the base's usual way; I still need to confirm that. The page switches to `hierarchy` as well. It reads depth from its own `NavigationController?.Views.Count`, with a page outside any controller counting as 1. That means a detached page counts as the root and gets the close button instead of failing. Tests should cover three cases: the root page shows close, a pushed page shows back, and a page with no controller still binds as the root.